The doc comment on the TitGfx test fixture says the second picture's group has 12 sprites. Elsewhere the extractor resizes only 11, so a reader cannot tell whether that count is a mistake. The comment should explain the difference: the menu also shows member 47, which is why the count stays at 12.

The summary on TitGfx describes the tit_gfx.dat layout. It lists colour tables, two pictures with 39 routines (32 sprites), and a picture with 29 routines (12 sprites). Members 1-3 are the pictures and 4-47 are the sprites. The numbers are consistent: 3 pictures plus 44 sprites gives 47. But 12 sprites is one more than the 11 resizes the extractor does, so whoever next edits the fixture or the extractor may "fix" one of the two to match. The extra sprite is member 47, which the menu shows too, so the count of 12 is right.

I am changing only the comment. It now says the group is one past the extractor's 11 resizes and that the menu shows member 47. The fixture's data, the member ranges and the WithTable note about the third colour table stay the same. No test behaviour changes, so there is nothing new to pin down. Any existing assertions on member counts still need a glance to confirm they expect 47 members.